When a doc's, calculation's, or assembly header's positions are loaded through its child table object, the child does not know which record owns it. It should then read, add and delete positions under that owner's key, without every caller passing the key in by hand.

In DocsMerchandise_Details_AssembliesHeader, the Assembly property lazily builds a DocsMerchandise_Details on the shared connection and transaction and returns it. The child gets no link back to the header, so any logic in the details class that needs the owning record's key has nothing to look at. The same holds for Details in DocsMerchandise and Calculations, and for Calculation and Recurrences in DocsMerchandise. The new Calculations partial shows the pattern I want: a public TableBase Parent field, plus methods such as Add, Read2 and DeleteAll that pull IdCompany, IdDocType and IdDoc from Parent.FieldValGet.

So I set Parent = this in the object initializer where the child is first created. Because the property caches the instance, Parent is assigned once and then points to the same header for as long as the object lives. That works because the header's current row is read at call time, not stored. I mark the class partial so the members the forms need can go in a separate file instead of this generated-looking one. DocsMerchandise_Details probably needs a Parent field of the same kind in its own partial, which I still need to check.

A test should get Assembly twice and confirm it is the same instance with Parent set to the header. It should also confirm that a key read through Parent follows the header's current row after the header is read again.